The shared test configuration's admin section always restricts accepted sensors to the single id 00001234. A node started from it in tests probably won't report the sensors from the real connections file. Make the default admin info accept any sensor, while keeping AcceptedSensors parsing covered.

The helper that builds the AdminInfo XML for tests hard-codes an AcceptedSensors list holding only 00001234, so every configuration built from it carries that restriction. That suited the configuration-reading test, which checks the list is parsed. But I now want an end-to-end test that starts a node from this helper, loads the sensors from EDNBTConnections.json and expects the discovery answer to list Belt 1 and Belt 2. With that one-entry list in place, those sensors would probably be filtered out, so the answer would not match.

I'll drop AcceptedSensors from the default XML and keep everything else the same: Id, name, domain, the discovery port and port plus one, TCP address and port, MaxConnections 5 and IdleTimeOut 300. The configuration-reading test in EdnClientTests then inserts the AcceptedSensors element itself, just before the closing AdminInfo tag. That test should still pin down that the 00001234 entry is read. Any other caller that relied on the default list still needs a look.